Two tests build the print settings window for a sales invoice, and each spells out the same long constructor call with about fifteen arguments. The copies have already drifted: one passes a company named "Test Company" and the other passes an unnamed company, for no stated reason. Whenever the window's constructor changes, every copy has to be edited by hand. The tests should open the settings window in one consistent way, from a single place, so every test works against the same invoice setup and future edits touch only one spot.

Two tests each build a `PrintSettingFrm`. The column-visibility test builds it inline: "IssueFrm", the sales invoice title, a table from `InvoiceTable()`, a `Sale` with Id "17", a null, a `SaleConfig`, two `Extras()`, a `CustomerPerson`, a `CurrentCompany` with `com_Name` "Test Company", `FactorParameters`, an empty string, 0 and two nulls. The header-themes test holds the same call in a local `Func<PrintSettingFrm> newSettings` and uses it twice, once to save and once to reopen. Its copy uses a bare `new CurrentCompany()`. Nothing in either test explains that difference, so it looks like drift, not intent.

I'll move the construction into one private static method next to `InvoiceTable()` and `Extras()`, and have all three call sites use it. A static method fits better than widening the lambda. The lambda lives inside one test, so it can't serve the other one, and a class-level delegate field would be less readable than a plain method. The method has to build a fresh `InvoiceTable()` on every call, as the lambda did. The themes test opens the form twice, and each form needs its own table and arguments.

The one change in behaviour is that the themes test now gets a company named "Test Company" instead of an unnamed one. I still need to check whether `PrintSettingFrm` uses the company name when it saves or lists header themes, for example in a file name or a key. If it does, the saved "Blue" theme and the `FooterNote` round trip could behave differently. I expect it doesn't matter, because the test compares the driver text and the listed theme names, not the company. The column test loses its local `table` variable, but it only ever passed that table to the constructor, so nothing else needs it.

No production code changes, so both tests should pin down exactly what they did before. The column test still hides `StuffName` and checks the result. The themes test still saves "Blue" with its footer note and sees it listed when the form opens again. If either starts failing after the switch, the company name is the first thing to look at.